The gold-reward message code in Main uses opaque local names such as c2, _m and _m2, which makes the panel-spawning logic hard to follow. Rename these locals to descriptive names across the project, with no change to gameplay or UI behaviour.

In Main, when gold is awarded, the code calls General.AddMoney, loads the MsgPanel prefab, finds the Canvas, and instantiates the prefab's RectTransform. It then names the copy "MsgPanel", parents it to the canvas without keeping world position, places it at (-200, -0.5), and sets its Text child to the formatted gold string. The logic is fine. The names are the problem: c2 is the canvas, _m is the prefab's RectTransform, and _m2 is the spawned panel, and nothing in those names says so.

I'll rename them to canvas, panelPrefab and panel. I'll leave m and every string literal as they are, because the Find paths and the prefab name must stay exact. This is part of a wider cleanup: other scripts get the same treatment (ss becomes roll, tmpint becomes heroId) and some redundant BigInteger casts are dropped, so no logic is redesigned. A check should confirm the panel still appears under Canvas at the same position with the same message text.